Today, picking a series for a project doesn't carry over to the next start. The series is stored only under the project, so the next session can't recover it. Also, asking for the project's CPU type fails with DZCLILIB_NOCOMMONFILE when none is set yet, which is normal for a new project that gets its type later. The series should persist across starts, and a missing CPU type should read as an empty string, not an error.

At present SetStrPLCSeriesParameterReg writes "PLCSeries" under PROJECT_KEY only. From the comment I'm adding, the next start probably reads the last-used series from the root key (empty subkey name), which nothing writes, so the choice is lost. I'll write the same value to both places and keep PROJECT_KEY for existing readers, normalising null to empty as now. GetStrProjectPLCType returns DZCLILIB_NOCOMMONFILE when "PLCType" is absent. A new project has no type yet, so callers see an error for a normal state. I'll give back an empty string with DZCLILIB_SUCCESS instead.

CDZClientlib2 has matching methods and needs the same two changes. Its doc comment naming NOCOMMONFILE has to change too. I still need to check which callers branch on NOCOMMONFILE to find "no type yet"; they should test for an empty string instead. Tests should pin that a series written appears under both keys, null is stored as empty, and a missing PLCType yields SUCCESS with "".